The screens load their graphics and write their log files through paths built with hard-coded backslashes, which break outside Windows-style file systems. Their paint routines also dispose the Graphics object they draw with, which can break later drawing. Images should load reliably and screens should repaint without errors.

In the water-level screen, the constructor builds each image path by appending backslash-separated segments such as "\\gfx\\background.png" and "\\gfx\\horizontaltube.png" to `path`. Every screen does the same with its background, and the sensor log does it with "logfiles". I'll switch all of them to forward slashes. Windows file APIs generally accept "/", and other platforms need it. `Path.Combine` would be cleaner, but changing the separator keeps the edit small and uniform across many files. Only the background load sits in a try/catch. The tube, pointer and compass bitmaps are not guarded, so a wrong path there throws in the constructor.

The paint code ends with `g.Dispose()` after `drawText(g)`. That Graphics is probably owned by the caller, either the paint event or the double buffer, so disposing it here can invalidate it for the rest of the paint or the next one. The owner should release it, so I'll remove those calls everywhere. A test should load the graphics from the new paths and repaint a screen twice without an exception.